There is no way to pick the groups of a new user on the user entry form. The button next to the groups box does nothing, so sGroups and the groups text stay empty when the user is saved. Administrators should be able to open the group list from that button, choose groups for the new user's origin, and see the chosen groups in the groups box.

Right now the constructor of frmBasicDetails that takes only the tools and the click flag passes them to the base form and does nothing else. The groups box's button, which is named "button1", has no handler, so a new user never gets groups in sGroups or in txtgroups. My plan is to keep the tools reference in a field, look the button up by name with Controls.Find(…, true), give it the text "Groups...", and hook a handler to its Click. The lookup searches the base form's children too, so I don't have to reach into base members by hand. If the button isn't found, the form should still work.

The handler opens frmGroupList for the login held in sLoginMName. The origin comes from cboorigin's SelectedValue, or an empty string when nothing is selected. If the dialog is cancelled (bOkclick is false), nothing changes. On OK, sGroups becomes the GROUP_DESC of each returned row, and txtgroups shows them joined by commas. I still need to check that frmGroupList's oRow holds only the selected rows. A test should fill a new user, tick some groups in the list, press OK, save, and then verify that only those groups are stored for the user.